The voice race context reports the wrong current sector. SimHub numbers sectors starting at 1, but the voice race context expects sectors numbered from 0, with -1 meaning unknown. Right now the raw SimHub index is passed straight through, so every sector reads one too high and a zero (no sector known) looks like the first sector. Voice cues that depend on the sector fire at the wrong moments. The context should carry correctly numbered sectors and report unknown when SimHub has no sector.

In ReadVoiceRaceContext the snapshot's CurrentSector is assigned straight from data.CurrentSectorIndex. SimHub's index is 1-based, while the context uses 0-based sectors with -1 as unknown. The straight copy shifts every sector up by one, and a 0 from SimHub reads as a valid first sector rather than unknown. The fix is a conditional: when the index is greater than 0, subtract one; otherwise use -1. I prefer that to a bare minus one. Subtracting blindly would give -1 for 0, but any other odd value at or below zero would become a meaningless negative. Treating everything non-positive as unknown keeps the meaning clear.

While I'm in this partial class, I also want to rename the fingerprint and epoch fields to _voiceConnectionFingerprint and _voiceConnectionEpoch. The fields only drive the voice race's impact baseline, passed into LmuImpactReader.Read. The generic names risk colliding with, or being mistaken for, connection tracking elsewhere in the class, which spans other files. Renaming does not change behaviour: the epoch still increments only when the fingerprint changes. I should still check the other partial files for any use of the old names.

A test should feed CurrentSectorIndex values of 0, 1, 2 and 3 and expect -1, 0, 1 and 2. It should also check that a fingerprint change still bumps the epoch handed to the impact reader.